The win celebrations are ordered weakest first: BigWin, MegaWin, UltimateWin, then four and five of a kind. That order shows up in the saved celebration counts and in the per-celebration rewards. I want them ordered from most to least prestigious: UltimateWin, MegaWin, BigWin, then FiveOfaKind before FourOfaKind. The machine feature tests should keep passing, including the UltimateWin count on the collectibles screen.

WinCelebration puts BigWin at 0 and UltimateWin at 2, with FourOfaKind at 3 and FiveOfaKind at 4. Anything indexed by the enum follows that order, including celebrationRewardConstant, EconomyManager.celebrationCount and the "Data_celebrationCount" pref. I am reversing the tiered entries and swapping the two of-a-kind entries. The reward array has to be reordered to match, so each celebration keeps its value: UltimateWin 2, MegaWin 1, BigWin 0.5, FiveOfaKind 0.4, FourOfaKind 0.2. Any counts saved under the old order would probably be read under the wrong index, so that still needs a look.

The test helper separates the tiered celebrations, which get a "CollectButton" answer, from the of-a-kind ones with `kind <= WinCelebration.UltimateWin`. After the reorder the last tiered value is BigWin, so the bound becomes BigWin. Otherwise MegaWin and BigWin would fall into the else branch.

In the test, the UltimateWin count that was reset to zero moves from the third position of the saved string to the first. The test should pin that string down. It should also open the collectibles panel and check that UltimateWinCount reads "[00e6ff]0[-]/10", so the UI picks up the right index, then close it again.